The DV source view fills its video standard dropdown with PAL, NTSC and an "Auto" entry taken from the old tools library. That type has moved, and the "let the device decide" choice is now named differently. The DV source dropdown needs to build against the new type again and still offer PAL, NTSC and the automatic choice.

Right now the control's constructor adds VideoStandard.PAL, VideoStandard.NTSC and VideoStandard.Auto to VideoStandardControl. It resolves VideoStandard through the JohanssonTools namespace. The model that goes with it preselects Auto and swaps Auto for the saved _autoStandard before writing to the device. With VideoStandard now coming from ElromexTools, the automatic entry is called Default. So this file has to import Braveren.NGStudio.ElromexTools and add VideoStandard.Default in place of Auto. I keep the JohanssonTools import because other types in the file may still need it; that needs a check.

The model side has to match. It treats VideoStandard as a value type, casting the selected item with as VideoStandard? and comparing it against VideoStandard.Default. If the view added one value and the model compared against another, the swap would never run, and the placeholder could end up on the device. A test should check that the dropdown holds PAL, NTSC and Default. It should also check that picking Default writes the activation-time standard to the device, not Default itself.